Devices set to a culture with a non-Gregorian calendar, such as Thai with its Buddhist calendar, must still read the server's clock and sale end times as the server's own year. Nothing currently guards this, so a regression could end sales early or misdate them.

The server sends times as fixed-format strings like "2030-01-02 03:04:05". Common.SetServerTime stores the parsed value in Common.nowServerTime, and Common.IsEndPeriod takes a string in the same format and compares it against that clock. Under th-TH the default calendar is Buddhist, so any parse that relies on the current culture would probably take "2030" as a Buddhist year and shift it by centuries. The clock would then be wrong, and IsEndPeriod could call a future sale already over. I still need to check that both parse paths use an invariant culture or an exact format rather than the thread culture. If either one does not, that needs fixing in Common too.

I'd rather pin this with a test than rely on reading the code, because a later edit could drop the culture argument. The test switches CurrentCulture to th-TH, sets the server time, and asserts that the year is 2030. It also asserts that a June 2030 end time has not ended, which covers the comparison path and not only the stored value. The culture and the server time are shared state, so a finally block restores the previous culture and resets the server time to the current time. That keeps other tests unaffected.